When checking imported grid rows against the cached product data, a row whose last key column holds certain characters fails to match existing products, or the lookup breaks, because that one cell is not treated like the other four. That cell should be handled the same way as the others. Also, the progress bar window that opens before the rows are processed blocks the run: it should show progress while the work goes on, not wait for the user to close it.

In Get_已存在商品 I build the filter string 条件 for the cached product table out of five cell texts, each joined by a fixed fragment from mPDPOt1AnAlbYydYwb1o. The first four cell texts go through pDDhvq14CrVvZYDBexx6 before being concatenated, but the fifth, the cell keyed by mPDPOt1AnAlbYydYwb1o(37712), goes in raw. The comment above even states this exception. pDDhvq14CrVvZYDBexx6 is probably the value-escaping helper for the filter expression, so any text it would rewrite (a quote, for example) breaks the filter or causes a wrong match only in that last column. The simplest consistent fix is to wrap that cell in the same helper and update the comment so it says every cell is passed through. I keep the separators and the closing fragment unchanged. A test should use a row whose last cell contains a character the helper changes and check that the existing product is still found. It should also confirm that the other four columns behave as before.

The second problem is in the batch loop. Frm_进度条 is set up with a title and setJDT(rows, 0), then opened with ShowDialog. That blocks the calling code until the dialog closes, so processing of dgv_Main rows does not run while the bar is up. Switching to Show makes the form non-modal, and the loop that follows can drive the bar. I still need to check that the form is closed or disposed after the loop, and that the loop updates it so it repaints. A test should confirm the loop starts right away with the bar visible.